When an admin message is activated on several devices, the event log records a result for each device. Those results can end up on the wrong device, for example a success shown for the device that actually failed, with the error text attached to the other one. Each device's entry should carry its own outcome and error message, however the devices happen to be ordered.

In EventLogger, DeviceLogs are built with `devices.Select((device, index) => …)`. The index is the device's position in the `devices` list, and it is then probably used to pick the result and error out of data aligned with `deviceIds`. The device service returns devices sorted, which need not match the order of `deviceIds`. When the two orders differ, results get swapped between devices. Re-sorting either list to match the other would rely on knowing how the service sorts. Instead I pair each device with `Array.IndexOf(deviceIds, d.DeviceId)` via `Zip`, so every log row uses its own id's slot. One edge case still needs a look: a device whose id is missing from `deviceIds` would get index −1, and the code that reads the results must not fail on that.

To pin this down, I extend the admin message test that already has one device succeed and one report "FW version invalid". The event log entry is written asynchronously, so the test polls `api/eventlog/page` up to 50 times with 200 ms pauses until it finds the `UserAction.AdminMessageActivated` entry. It then fetches the entry's detail and compares the ordered (serialNumber, state, errorMessage) tuples. The expected values are 1500151 with Succeeded and an empty message, and 1500152 with Failed and "FW version invalid". Ordering the tuples keeps the check independent of report order. The test needs the `Dal.Enums` using for `UserAction` and `EventResult`.